The brain monster's timing is hard to tune because several values are written directly into its logic. The song duration appears as a literal in the starting values and in all four places that reset a song. The first skill cooldown starts at a literal that may not match the cooldown used after every song. The amount rage drops on each tick is also a literal. I want each of these to be set in one named place, so a designer can tune them safely and the first cooldown matches later ones.

Right now `skillCDTime` starts at 100.0f. Both paths that end or cancel the left-side song reset it to `_skillCDTime`, so the first cooldown can differ from every later one. `singTimeLeft` and `singTimeRight` start at 2.0f, and the two completion branches and the two cancellation branches (the ones that fire when `isSkill` is cleared mid-song) each write 2.0f back. The rage decay block takes away a flat 1 from `rageValue` on each tick and clamps it at 0. If someone changes the song length in one spot and misses another, a song could last one length on its first run and a different length after a reset. I will send all three through names: the existing `_skillCDTime`, plus `_singTime` and `_rageValueMinus`. These must be declared if they are not already, probably next to `_skillCDTime`. Because they are used in field initializers, they need to be `const` or static. C# does not let one instance field initializer read another instance field.

One thing to check: the starting cooldown now takes the value of `_skillCDTime` instead of 100.0f. If those two numbers differ, the first skill use happens at a different time, so I should confirm that is acceptable. I also keep the clamp to zero after the rage decrement, so a larger decrement still cannot push rage below zero. A test should check three things. The first cooldown should equal the cooldown set after a song. A completed song and a cancelled song should both restore the same sing time. Rage should drop by the configured step and stop at zero.